In the character progress section of the item view, the local that holds the "collect X more" / "ready to rank up" / "ready to unlock" message is just called `text`. That name says nothing about what it carries, and it makes this long branchy method harder to read. Please give it a descriptive name that matches the `CharacterAmountText` property it feeds. Behaviour must stay exactly the same.

The method sets `ShowProgressBar`. It then works out `pieceInShort` as `CharacterPiecesNeeded` minus `CharacterPiecesOwned` and picks a message through a nested branch. At max quality the message is empty. If the character is owned and `pieceInShort` is zero or less, it formats `_formatReadyToRankUpToX`; otherwise it formats `_formatCollectXMoreRankupToX`. If the character is not owned, it uses `_readyToUnlockMsg` when `CanUnlock` holds, and `_formatCollectXMoreToUnlock` otherwise. Every branch writes into one local named `text`, which is then copied into `CharacterAmountText.Value`. The only problem is readability. `text` is generic, and the method handles several strings nearby, including `ItemName`. I'll rename it `amountText` so it lines up with its destination, `CharacterAmountText`.

I'm not restructuring the branches or assigning straight to `CharacterAmountText.Value` in each arm. Keeping a single local that is assigned once in every path keeps the compiler's definite-assignment check. It also keeps the change a pure rename, with no risk to the logic. Every assignment has to be updated, and so does the final use. I'll leave the existing comments and mixed indentation alone so the change stays small. No test is needed beyond the existing coverage of the displayed message, because the output strings and conditions do not change.